Under Mono, a modal dialog that holds a validator control cannot be closed with its Cancel button while the validated field is invalid. Mono validates the active control on close and cancels the close, while .NET just closes. Cancel should close the dialog on both runtimes.

Right now ControlToValidate_Validating runs Validate() and sets e.Cancel when _isValid is false. That is the intended behaviour while the user is tabbing between fields. But on Mono, closing a modal dialog also validates the active control. The failed validation then becomes a cancelled FormClosing, so the Cancel button leaves the dialog open. .NET closes a modal dialog without validating, and the dialogs were written with that in mind.

I don't want to stop cancelling in Validating, because that would lose focus-keeping everywhere. Instead I'll find the form lazily in the Validating handler, since the control may not be parented yet when ControlToValidate is set. I'll hook FormClosing once per form and remember it in _closingForm. In that handler I'll reset e.Cancel only when the form is modal and this validator is invalid, so non-modal forms keep the stricter behaviour. One edge case: if the control moves to another form, the old subscription stays attached. Tests should check that Cancel closes a modal dialog with an invalid field, and that focus is still held on ordinary tabbing.